Importing location data (location code, label, coordinate, port) from a sheet is unreliable. A location that already exists but is not on the currently loaded page gets treated as new, so it is inserted a second time instead of updated. Rows with an empty port cell, or an existing location with an empty label or coordinate cell, make the import fail. Existing locations should always be updated, and blank cells should be tolerated rather than break the import.

Today each imported row is matched with dt.Select on locationId. dt holds only the page last loaded into the grid, so any stored location that is off that page matches nothing. It then goes down the add branch and mod.Add() creates a duplicate. The fix is to match against the stored locations for that code. I can get those by calling loc.getLocations(neodeNamecode) and selecting its rows. I choose this over loading all locations into dt first, because that would tie import correctness to what the grid shows and would be heavy on large tables. I still need to check that getLocations filters on the exact code and not with a pattern match, or one code could pick up another.

The second problem is parsing. Convert.ToInt16 on an empty string throws. The add branch already requires code, label and coordinate, but it converts portId unconditionally, so a blank port breaks the import. I'll convert it only when it is present, and leave the model's default. In the update branch the model is seeded from the existing row, drNew[0]. So for label, coordinate and port alike, a blank cell should simply keep the stored value, and only non-empty cells overwrite it.

Tests should cover several cases. A location that exists but is not on the loaded page must be updated, not duplicated. A new row with a blank port must be inserted with port 0. An update with any blank cell must keep that stored field unchanged. A non-numeric cell will still throw, which is outside this scope.